In the ODBC backend, a filter that compares a boolean value passes the text "True" or "False" straight into the SQL comparison. INSERT stores booleans as 1 or 0 in a CHAR(1) column, so these filters never match stored rows. Boolean comparisons should find the rows that INSERT wrote.

Today FormatNumericValue takes the value's ToString, swaps commas for dots, and returns the text unchanged if it is empty, parses as a bool, or parses as an invariant double. Anything else throws an ArgumentException. For a bool, ToString gives "True" or "False", and that word goes into the SQL. INSERT writes booleans into the CHAR(1) column as 1 or 0, so the comparison is against the wrong form. It never matches, and on some drivers it is probably an error.

I'll keep the bool check but move it ahead of the other checks and return "1" or "0" based on the parsed flag. Empty text and numeric text still pass through as before. Other text still throws. bool.TryParse ignores case and surrounding whitespace, so "true" or " TRUE " also map to "1".

A test should store a true and a false value through INSERT, then filter on each and expect the matching row. It should also check that a plain number like "1.5" still passes through unchanged.